The 2D fill helpers no longer take an auto-clear flag, and their colour parameters now have new names. This call that draws a quad outline at an offset still uses the old parameter names, so it no longer builds. It needs updating so it draws the same outline in the same place.

The quad call passes `fill_color: null`, `line_color: GLDrawObjColorType.e_color_white_change` and `b_auto_clear: true`, then the offset `dpos + dpos_xf` as a positional argument after the named ones. Other call sites are being moved to `default_color` and dropping `b_auto_clear`. That means `AddFill2D`'s parameters are probably now `default_color`, `choose_color` and `dpos_mm`, with no clear flag. The old names stop resolving. The positional offset would also now land in whatever slot follows the colours, which is fragile.

I map `fill_color` to `default_color` (still null) and `line_color` to `choose_color`. I also name `dpos_mm` explicitly so the offset cannot bind to the wrong parameter. I still need to confirm that `choose_color` really plays the outline role, so the comment about a null fill leaving only the outline stays true. I also need to confirm that auto-clearing is now the helper's built-in behaviour. A test should check that the quad's outline is still drawn in `e_color_white_change`, with no fill, at the summed offset, and that it is still cleared as before.